The EvveLia graph view-models do not compile against the current GUIModel. DllInfo and Statics are types now, not namespaces, and the EnumInfoFor member names they pass to their base constructor no longer exist. The build has to work again, and each graph view needs its proper info key.

GraphTwoStylesVM and its sibling view-models import BELROBEX.GUIModel.DllInfo as if it were a namespace. They call MyGraphBaseVM with EnumInfoFor values such as eGUIGraph, GraphEquipment, ConfiguratorGraphDefaut and NetworkConfigurator. Since DllInfo is a class holding the nested EnumInfoFor, a plain using directive does not work. It has to become a using static so that unqualified EnumInfoFor still resolves. Statics gets the same treatment. I could fully qualify each reference instead, as the MyGraphBaseVM constructor does, but using static keeps every call site short.

Each view then needs the enum member that matches its purpose. The two-styles view uses eTwoStyles. The others get eBandwidthOverview, eEquipmentConfig, eLayered, eDcn, eDefaultEnabled, eNetworkConnection and eNetworkDetail. The MyGraphBaseVM default moves from Ndac to eDefaultEnabled. GetConfigInfo in GraphNetworkDetailVM must use the same key as its constructor. Stale usings for namespaces that no longer exist also have to go. A test should build each VM and check which config info it resolves.